Creating a folder under a parent node fails or behaves wrongly: the folder-creation call posts to a folder-specific children endpoint, which no longer matches how the document hub API expects new child nodes to be created. Folder creation needs to work against the current API again.

Right now the folder-creation method builds a JSON body containing only the folder name and posts it to /d/api/v1/folders/{parentNodeId}/children. If the response isn't successful, it throws the exception built from the response. The API now seems to create children through a generic nodes endpoint, so the folders-specific route is the wrong target. Because that endpoint is shared by all node kinds, the body also has to say what kind of node is wanted.

I'll change the URL to /d/api/v1/nodes/{parentNodeId}/children and add node_type to the payload, filled from NodeType.folder.ToString(). I'm using the enum rather than a literal string so the value stays aligned with the rest of the code. It's worth checking that the enum name serializes to exactly the spelling the server accepts. The response handling and the ignore_cancel_persistent flag stay as they are. The response models are changing in the same round, since ResponseFile gains global_blob_id, so anything that parses nodes should probably be reviewed too. A test should pin down the request path and the presence of node_type set to "folder" alongside name.